The cash deposit screen (入金) does not fit with the rest of the cash management screens. The other screens and the helpers that open them sit outside any namespace, so opening 入金 from cash management fails. It should build and open like its sibling screens.

Right now the designer part of frm現金_入金 wraps the class in namespace BeautyAgentPro. It also declares the components container and the Dispose(bool) override. The cash management launchers in global, such as Show_現金管理_入金, create the form with an unqualified new frm現金_入金(). frm現金_準備金 and frm現金_両替 are declared in the global namespace too. I could add a using or qualify the name in the launcher, but that would leave 入金 as the only screen in a different namespace. Dropping the namespace keeps every cash screen alike. Because partial parts must agree on namespace, the code-behind part of frm現金_入金 has to move out of BeautyAgentPro as well, and I still need to check that.

I am removing components and Dispose from this part. Keeping them would probably clash with declarations in another partial part. I need to confirm that some remaining part still declares components, if InitializeComponent uses it, and still disposes it. Otherwise the build breaks or resources leak. A test should open the form through Show_現金管理_入金 and close it, checking that the Dispose call in Show_現金管理_画面 runs cleanly.